Client print information does not work for branch-level logins. For a single-branch login, a sub-branch head office, or a login with a family/dealer-type filter, the branch and family restrictions that get built are not usable SQL. There is no opening bracket, and an empty family list leaves "in ()". The branch fragments are bare quoted values rather than conditions. The result is that these users get errors or the wrong set of clients. A branch login should see only its own branch's clients, a sub-branch login only its listed branches, and a family filter with no match should return nothing.

Today `lcFilterrecords`, `lcFilterec` and `lcFilterrhi` start out as the bare literal `'N'`. The loop over `gaSubbranchho` appends a comma whenever the next entry is non-empty. The print queries then splice this in as " AND TC.BRANCH_CODE IN " + `lcFilterrecords` + `lcFilterrecordscc`, so the IN has no opening parenthesis of its own. The family branch is similar. It appends " and CC.fm_fmly_code in (" and then comma-separated codes, so a list with no usable entries leaves an empty "in (" group. For a plain branch login, `lcFilterec` and `lcFilterrhi` end up as just `'` + `gcBranchcode` + `'`. Whatever consumes them has to know to wrap that value in a condition, which is fragile.

The root cause is that each fragment is half a clause, and its opening and separators are split between the initialisation and the loop. I want every fragment to be self-contained. `lcFilterrecords` starts as "('N'" and the family list starts as " and CC.fm_fmly_code in ('N'". The 'N' sentinel means the bracket is never empty. Each real code then needs its own leading comma instead of a comma added between entries, so I drop the separator appends in the "next entry non-empty" branches. I need to check that the loop body and the closing branch really emit a leading comma per item and a final ")", because the sentinel only works if they do.

`lcFilterec` and `lcFilterrhi` become complete predicates: " and CL.BRANCH_CODE in ('N'…" for the sub-branch case, " and CL.BRANCH_CODE in ('" + `gcBranchcode` + "')" for a branch login, and " and CL.trading_account_id in (SELECT trading_account_id from owner.client WHERE BRANCH_CODE IN (…) AND ORG_CO_CODE IN (…))" for the firm/user case. I prefer full predicates over patching every query to wrap a bare value. That way an unset or empty fragment concatenates harmlessly, and the three cases stay interchangeable. Every place that reads these two variables still needs a look. Anything that currently wraps them in "IN (" would double up and has to append them as they are.

In the two print queries I also switch the comparison from TC.BRANCH_CODE to TC.trading_account_id. I take the leading " AND " and "IN" from the query, and the bracket and values from the fragment. The test data uses a trading_account_id and a BRANCH_CODE of the same value, so a wrong choice of column could hide behind it. That needs checking against what the loop actually puts into `lcFilterrecords`. The `lcFilterrecords == ""` guard stays, though with the new initial value it only skips the filter when that block never runs.

Edge cases: a sub-branch array whose trailing entry is empty, like { "7", "1", "" }, must still produce a closed list. A family filter whose codes match nothing must return zero rows rather than fail. The 75-entry limit and the `gnIndividuallogin` check are unchanged, so larger lists still take the subquery path unless `gnIndividuallogin` is 1.

The tests should open a session scoped per case. A branch login with `gcBranchcode` "1" should return only CL1 and one with "2" should return nothing, for angle 1 with econfirm 1. The angle 3 / econfirm 0 path should still list client "1". A sub-branch head office with `gnSubho` = 1 and `gaSubbranchho` { "7", "1", "" } should return CL1 for angle 2. Adding `gnFamilyfilter` = 1 with `gaSubbranchcode` { "F9", "" } should give an empty result. To support this, the test helper needs a hook that adjusts the session before calling `getClientprintinformation`.